The XML doc comments on the native interop declarations are written in Croatian. These are the class summary for NativeMethods, the comment on AudioFileGetLengthMs, and the summaries of the opaque structs CFFmpegVideoDecoder, CFinalWaveOut and CAudioFile and the FadeType enum. Contributors who do not read Croatian cannot follow what these declarations mean, and IntelliSense shows the Croatian text. Please translate these comments into English with the same meaning. This matches the wider effort to put doc comments across the solution into English. No behaviour should change.

Right now the interop file describes itself in Croatian. The summary on NativeMethods says it is the native part of SimpleAudioPlayer, covering sound output and audio file handling. It also says that on these machines that part comes from stubs/native/BelveTroCommonNative.plan.c. AudioFileGetLengthMs says it returns the file length in ms, or 0 when the file cannot be opened. Each of the three empty structs says that only the native side knows its content. FadeType says it is passed to native code as an integer. The code itself is fine; the problem is only that the comments can't be read by most people who open the file.

I'll translate each summary closely, keeping the facts exact. I need to keep the path stubs/native/BelveTroCommonNative.plan.c as written. The "0 if the file cannot be opened" contract must survive unchanged, because SimpleAudioPlayer.GetLength documents the same 0-on-failure behaviour, and its comment is being translated to English in the same pass. I'll keep the wording "only the native part knows its content" on all three structs so they stay consistent. I could also tidy the comments or add more detail, but I'd rather not. A faithful translation keeps this a pure documentation change that is easy to review next to the other translated files, such as the PlanEmitiranja DTOs and the CalneRaNet enums.

Declarations, DllImport attributes, CharSet settings, signatures and enum values stay exactly as they are, so nothing changes at runtime. The only check needed is that the project still builds and that the XML doc output is still well formed. Beyond that, it's worth a look for any other Croatian comments left in this namespace.